Two round-end problems need fixing. When a round is followed by a new one, the old scene's seat action text keeps listening for fold-wording changes, so stale handlers pile up on the static event. Separately, when a seat ties a qualified dealer, the push panel does not say which seat pushed. The push panel should name the tied seat, and each new round should leave only one live listener.

Today SeatActionsText subscribes its ChangeTextFold handler to the static StaticActions.ChangeTextFold event and never unsubscribes. Its base, SeatChangeListener, has a private OnDestroy that only releases allSeats. When a round's scene is torn down, the static event still holds a delegate to the destroyed component, so the invocation list grows with every round. The clean fix is to make the base OnDestroy protected virtual and have SeatActionsText override it. The override calls base.OnDestroy first and then removes its handler. Declaring a second private OnDestroy in the subclass would hide the base one, and the seat cleanup would stop happening.

For the push case, PlayerResultPanel.DisplayPush currently turns on the panel without telling the player which seat tied. I set pushPanelText's English text to "Seat: {0}" and format it with seatNum + 1, so seats show as 1-based to the player. The tests should pin down two things. The existing two-round test should wait until BetPanel is active again and then assert that ChangeTextFold has exactly one invocation. A new test uses cheatcode=36 to deal seat 0 a tie with a qualified dealer. It asserts that SeatsWinState[0] is 2 and that PushSeatsText reads "Seat: 1".